The Buffs Manager starts before the item-enchant component and asks it for the enchanted items. At that point the item list has not been loaded from the character options yet, so the early request fails or returns nothing. Buffs should see the character's saved item enchants from the first request.

Today the component keeps `_items` in a field. It fills it in `Startup()` with `Core.CharacterOptions.AddGroupList("itemenchants")`. Anything that reads the list before `Startup()` runs sees null. The comment I'm adding says the Buffs Manager does exactly that, because it starts earlier and asks for the enchanted items at once. I could try to reorder component startup, but then this component depends on registration order. That order is fragile, and other components probably depend on it too.

The simpler fix is to turn `_items` into a read-only property that calls `AddGroupList("itemenchants")` each time it is read. This assumes `AddGroupList` returns the existing group when one is there, which I should confirm, so repeated reads don't create duplicates. The lookup costs a little on every access, but that is small. The assignment in `Startup()` goes away, and the spellcaster hookup stays as it is. Callers that assign `_items` would break, so I need to check none do. A test should ask for the enchanted items before `Startup()` and get the stored list back.